On the JSON source step, choosing the input is awkward and sometimes does nothing at all. There is one file dialog that mixes JSON, ZIP and 7z. It cannot select a folder of JSON files. Whether it works depends on timing when the view loads. The step should offer two clear choices: a ZIP archive or a folder containing JSON files. Each choice needs its own browse action and its own area where the ZIP or folder can be dragged from the file explorer. Whatever is chosen should reach the step's logic reliably, as the supplier and client steps are being reworked to do.

Today the view does not pick anything itself. It waits until FolderPathBox is attached to the visual tree. Then, only if VisualRoot is a Window and DataContext is already a Step2JsonSourceViewModel, it assigns vm.BrowseFolderAsync a delegate that opens a file picker with filters for json, zip and 7z plus an all-files option, and returns the first file's LocalPath or null. If the DataContext arrives after attachment, the delegate is not set until the box is attached again, and browsing silently does nothing. The name also promises a folder, but the picker is a file picker, so a directory of JSON files cannot be chosen.

I want the view to own the interaction and hand a path to the view model through its commands, SelectZipCommand and SelectFolderCommand. The alternative would be to keep the delegate and make it more robust, for example by re-wiring on DataContextChanged. That still leaves the view model calling back into UI code for something the view can do directly. It also does not give me drag and drop. Resolving the DataContext when the button is clicked or the item is dropped removes the ordering problem entirely. TopLevel.GetTopLevel(this) gives me the StorageProvider without caring whether the root is a Window. This is the same shape I am using for the clientes and proveedores steps, so the wizard stays consistent.

There are two browse handlers: a file picker limited to *.zip, and OpenFolderPickerAsync for the folder. Both use TryGetLocalPath rather than Path.LocalPath, so a storage item without a local path is skipped instead of producing a bogus string. ReactiveCommand.Execute is cold, so each call must be followed by Subscribe(). Otherwise the path never reaches the view model. That is easy to miss and worth a comment. If no top level exists yet, browsing just returns.

For drag and drop, both zones share an OnDragOver that offers Copy only when the data contains files and None otherwise, and marks the event handled. The ZIP zone takes only the first dropped item. It accepts it only if it has a local path and ends with ".zip", compared ignoring case so ".ZIP" works. The folder zone accepts the first item only if Directory.Exists on its path, so a dropped file there is ignored. Drops bypass the picker filters, which is why these checks live in the handlers. Rejected drops are silent, with no message. I am knowingly dropping direct selection of single .json and .7z files from this step.

Other pieces have to follow. The XAML needs BrowseZipButton, BrowseFolderButton, DropZoneZip and DropZoneFolder, and the drop zones probably need DragDrop.AllowDrop set or the events will not fire. The view model needs the two commands taking a string path. I still need to check whether BrowseFolderAsync and anything bound to FolderPathBox become dead and should be removed there. New usings are required for Interactivity, Input, Platform.Storage, System.IO, System.Linq and Tasks.

To test, I would pin down the following. Dropping "a.ZIP" executes SelectZipCommand with that path. Dropping a .json file on the ZIP zone does nothing. Dropping a file on the folder zone does nothing, while dropping an existing directory executes SelectFolderCommand. Drag-over without files reports None. Setting the DataContext after the control is attached still lets browsing reach the view model, which is the case that fails now.